Two tests in the controller test class are near copies of each other. One posts a vital-sign workbook to the VitalBulkUpdateImport upload endpoint. The other posts a contractor workbook to the DocumentSearch contractor-validation endpoint. Each one builds the same single-column Excel file, sends it as multipart form data, checks for an OK answer, checks that no copy of the file is left in the web root's upload folder, and cleans up. The tests should share that routine so that another upload endpoint can be covered the same way without a third copy. Both tests should still check exactly what they check now.

Right now each test does everything itself. It builds a file name from a prefix and Environment.ProcessId. It works out the upload folder under WebStartFactory.ContentRoot, wwwroot and Common.CommonUploadDirectory(), and notes whether that folder was missing before the run. It writes a ClosedXML workbook with an EmployeeCode header and one code below it, builds a MultipartFormDataContent, and sends it through ApiRequest. In a finally block it removes either the whole folder it created or just the leftover file. The vital test sends only the file. The contractor test also sends OrgId and LocationId as string parts before the file. Apart from that and the code value (E1 against C1), the two bodies are the same.

I'll pull the shared part into a private helper. It takes the URL, the file name, the employee code, and a params array of name/value pairs for the extra form fields. The collection-initializer form of the multipart content doesn't fit a variable set of fields, so the helper makes an empty MultipartFormDataContent. It adds each field as StringContent, then adds the workbook bytes under "file" with the given name. That keeps the fields ahead of the file, the same order the contractor test uses today, in case the endpoint's binding cares about it.

One choice is where the assertions live. I could assert OK and file-absence inside the helper, but then a future test couldn't check a rejection status or a case where the file is meant to stay. So the helper returns a tuple of the status code and whether the file exists, and each test asserts on those. The existence check has to run inside the try, before the finally deletes anything. Otherwise the answer would always be false. So I read the status and the file check together in the return expression. The cleanup stays as it is: delete the folder only if this run made it, otherwise delete only the stray file.

A few edge cases. Each test keeps its own prefix with the process id, so names can't clash between the two tests or with a parallel run. The folder-made flag is taken before the request, as now, so a folder the server creates on first upload is removed while an existing folder is left in place. The workbook stream is still fully written before its bytes are read. When no fields are passed the loop does nothing, which gives the vital test the single-part body it sends today.

Nothing outside this class needs to change. ApiRequest, WebStartFactory and Common are used in the same way. The other tests in the class, such as the one checking the -102 status, stay as they are. I'll add an XML doc comment on the helper that says what it posts, what it returns, and that it cleans up after itself, since the tuple return isn't obvious from the call sites.

The two tests should pin down the same things as before. The vital upload answers OK and leaves no file in the upload folder. The contractor validation, with OrgId and LocationId set to "1" and code C1, answers OK and leaves no file. If the extracted version lets either check pass where it failed before, that would mean a mistake in the helper, most likely the existence check being taken after cleanup. So I'll make sure the check comes before the finally block.